Across the codebase, catch blocks that record an error reason on an ExceptionHandler call ToString() on the exception's Message. Message is already a string, so the call is redundant noise that static analysis flags. Clean this up consistently, starting with the password policy methods, so the error handling reads simply and the resulting Reason value stays exactly the same.

In this file, GetPasswordPolicy, CheckPasswordComplexity, checkPasswordHistory and checkPasswordMinimumAge each share one catch pattern. They log the error with LogAction, create an ExceptionHandler, set its Reason to Err.Message.ToString(), and then rethrow with a bare throw. Exception.Message is a string. Calling ToString() on it returns the same instance and adds only a needless call. Assigning Err.Message directly gives Reason the identical value.

One edge case matters: if Message were null, ToString() would throw a NullReferenceException inside the catch. A direct assignment would not. For framework exceptions Message is probably never null, so behaviour should not change in practice.

I'm keeping the change narrow. The handler object is created and then dropped unused, which looks odd, but removing it or changing the logging belongs to a separate decision. The bare throw already keeps the original stack trace, and I leave it alone. The same pattern appears in the directory, permissions, personal, department, search and address classes, under several variable names (eh, exH, _Ex, vhandler, err). I'll apply the identical edit there so the codebase is consistent.

No new behaviour needs a test. An existing or quick test that forces an exception in one of these methods should still see the original exception rethrown and the same log message written.